When a message reply reports a failed TotalStatus (anything other than "1") but has no error list, the sequence status keeps the caller's preset "1". A failed call is then reported as a success. Any non-"1" TotalStatus should carry over to the sequence status, with error details copied only when they exist.

Today the copy into sequenceStatusInfo happens only when every one of these holds: the reply is non-null, TotalStatus is not "1", ErrorInfoList is non-null and ErrorInfoList.StatusErrorInfo is non-null. So a reply such as TotalStatus "9" with a null ErrorInfoList changes nothing. The caller's preset "1" stays in place, and the failure is hidden. The cause is that the null checks on the list gate the TotalStatus copy when they should gate only the error-entry copy.

I will reduce the outer condition to the null reply and the non-"1" status. I will copy TotalStatus right away. Then I will return early if ErrorInfoList or StatusErrorInfo is null, before any list is built. That keeps the rest of the copy logic as it is. It also keeps the sequence ErrorInfoList null when no errors are added, which the existing comment relies on. A null reply and a "1" status still leave the sequence status untouched.

Tests should cover several cases:
- a non-"1" status with a null ErrorInfoList
- a non-"1" status with a null StatusErrorInfo
- the normal error-list path
- a "1" status
- a null reply

In the first two cases TotalStatus is copied and the sequence ErrorInfoList stays null.